The meditation research timer and particle flag on the distillery block are shared by every player looking at any distillery. One player stopping meditation, or starting to look, resets or restarts another player's research progress, and particles can start for the wrong person. Each player should have their own research timer and particle state, so that several players can meditate at distilleries without interfering with each other.

Today `OnBeingLookedAt` reads and writes `MeditationInsightResearchTimer` and `MeditationInsightResearchTimerSpawnParticles`. These are fields on the block type, so one value serves every placed distillery and every player; the existing comment says as much. When a player who is not meditating looks at a distillery, the timer is zeroed. On a first tick it is set to the current `Calendar.TotalHours`, which overwrites whatever another player had built up. Moving the state onto the block entity would not help, because two players looking at the same distillery would still collide. The state has to be keyed by player.

I will keep the existing body untouched and frame it instead. At the start, I load the player's saved timer and particle flag from per-player maps keyed by `PlayerUID`, with 0 and false as defaults. At the end, I write the values back. This leaves the existing logic intact, and it is the same pattern the other meditation blocks use. The values stay per block type rather than per block, so all distilleries share each player's values, and I will reword the comment to say that. I still need to check that the maps are declared where this class can reach them. If the method has any early return, the write-back would be skipped there, so that needs a look. A test should have two players at one distillery and check that one leaving meditation does not reset the other's timer.